Two minigames have no automated play-through yet. One is P48 (game 246), where oranges are loaded to an asked mass. The other is P51 (game 257), where the suspect who matches a description is jailed. Nothing checks that these games award points for a right answer, refuse a wrong one, and run to the end. Tests are wanted that play each game headlessly. Each test should answer once correctly, once wrongly, and then finish. Without this, a regression in scoring or in the trigger-driven mechanics of these two games would go unnoticed.

The test file already has a pattern for minigames. GamesN3.Serve stands the game up. GamesN1.Answer runs an answer action and expects it to be marked right or wrong. GamesN1.Finish plays the game to its end. After the first right answer, the score read from UiManager_ZapZapMath should be "1000", and after a wrong one CorrectCount should still be 1. I follow that shape for P48_GameManager_246 and P51_GameManager_257. What differs in each is only how a player produces an answer.

In the orange game, the player taps a left or right tap, and each tap drops a load. A load counts only when it falls into the container's trigger. No physics runs headlessly, so after each tap I take the newest child of loadObjectParent and send OnTriggerEnter2D to containerObject with that load's Collider2D. That child is the load just spawned. The prefab needs a collider and probably the tag the container checks, so the scene setup in the player gives loadObjectPrefab the tag "One" and a BoxCollider2D. The comment in the test says 800g from loads of 300g and 100g, so two of each is right and one single right-tap load is wrong. That arithmetic depends on which tap gives which weight, and I still need to confirm it against the game. A short EngineLoop.Run between taps lets each drop settle.

In the line-up game, the arrows slide optionParent, and the detector's trigger meets whichever suspect stands in the middle. I read the private answerPosX through Scene.Get. For a wrong answer I aim at another position, 600 or 0. Then I press left or right until localPosition.x reaches the target, at most twice, letting the tween run each time. From the target I compute the slot as (600 − target) / 600. I find the suspect placed in that slot through randomArrangementArray and send OnTriggerEnter2D with its collider, so every suspect gets a BoxCollider2D in setup. The float equality stop is a risk if the tween doesn't land exactly, which the two-press bound contains. The direction mapping, left when below the target, also needs checking against the game.

The tests pin down three things for each game. The right answer scores 1000. The wrong answer leaves the correct count at 1. The game reaches its finish without error.